When running under Mono, ticking affiliations in the dgvBilong grid and outputting name plates does nothing: the screen reports nothing is selected. Ticked rows should be counted and written out under Mono just as they are on .NET, so the output works there.

Today both the count of selected rows and the output loop check col_Select by calling ToString() on the cell value and comparing it to "true". That comparison is exact and case-sensitive. The column's TrueValue and FalseValue are the strings "true" and "false", so on .NET a click stores "true". Mono's check box cell stores Boolean True instead, and its ToString() gives "True". That never equals "true", so no row is counted. I can't rule out Mono mapping the value back through TrueValue/FalseValue, but the string check is the part that fails. The simplest fix is a case-insensitive comparison with string.Equals and OrdinalIgnoreCase. It accepts both forms and leaves the stored values alone. The null-value behaviour stays as it is: a null still throws, and the count falls back to 0.

The same check needs the same change in every place the screen reads col_Select, and the game grid's screen needs it too. The comment should explain the Mono behaviour. A test should set the cells to Boolean true, the way a Mono click does, and then assert that only those affiliations come out as sheets.